The file brings in the WTelegram library under a `TLSharp` alias, so the logging hook reads as if it belonged to the old TLSharp library. That confuses readers and searches. References should use WTelegram's real namespace, with no change in behaviour.

Right now the file has `using TLSharp = WTelegram;` and only uses it in one spot: setting `TLSharp.Helpers.Log` to a delegate that sends each message to `Debug.WriteLine`. TLSharp is a different Telegram client library, so anyone reading this or searching the code would think we still depend on it. I'm dropping the alias and writing `WTelegram.Helpers.Log` in full. The other choice would be renaming the alias to something like `WT`, but a second name for one use adds nothing over the real namespace.

The alias sits on a using directive, so it only applies inside this file. I still need to search the file for any other `TLSharp.` reference that would stop compiling once the alias is gone. The `using TL;` import stays as it is. Nothing at runtime should change, so it's enough for the project to build and for log output to keep going to Debug.